The messages handler that the clients use to reach the current page is becoming one shared handler for the whole app instead of something each client instance holds. The battle client still reaches it through its own instance, so it no longer fits that model and will not build. It should use the shared handler. Everything the player sees must stay the same: both waiting dialogs close when a game is retrieved, the countdown updates, the invalid-word penalty toast appears, and the outdated-game notice shows.

BattleClient reaches the UI through `this.MessagesHandler.BasePage` in four places. `GameRetrieved` gets the two dialog ids "dismissable_online_game_progress_dialog" and "wait_for_server_game_generation_dialog". `PlayerCountdownUpdated` gets `this.PlayerId` after the player's time is reset. `ShowToast` shows the "secondes de pénalité" message when `HasNoPenaltyLeft` is true. `BattleGameIsOutdatedRetrieved` runs from `GameIsOutdatedMessageReceivedUiUpdate`. Three of these calls are wrapped in `PlatformDependant.RunOnUiThread`. The toast call is not, and it stays that way.

The handler is probably turning into a static member, or a static class with a static `BasePage`. Once it is static, C# rejects access through `this`, so each call has to name `MessagesHandler` directly. I could keep an instance property in BaseClient that forwards to the shared one, and then nothing here would need touching. I won't, because that keeps the impression that each client owns its own handler, which is exactly what is going away. I also leave the other `this.` qualifiers, such as `this.PlayerId` and `this.Settings!`, alone: those really are instance members, and changing them would only add noise.

The arguments and the threading stay exactly as they are, so behaviour should not change. What still needs a look is every other client, subclass or page that writes `this.MessagesHandler`, or anything that assigns a handler per instance. Those will fail the same way and need the same treatment. A test should pin down four things: retrieving a battle game dismisses both dialog ids, resetting the player's time raises a countdown update for that player, an invalid word with no penalty left shows the toast with `InvalidWordSecPenaltyAmount`, and an outdated-game message reaches the page.